The screen-level test suite has no coverage of the bylaws page end to end. Nothing checks that text a user writes in the bylaws editor actually becomes a saved revision carrying the stated reason, or that the HTML and RTF export buttons produce files with the right content. A regression in the editor bridge, the save flow, or the export path could ship unnoticed. I want a UI-driven test that writes formatted bylaws in the page's editor, saves them with a reason, and exports both formats, then checks the revision and the exported files.

The suite already drives other screens through the host platform. It seeds a database with SeedAsync, shows a page with ShowAsync, sets the selected organization on the AppShell, and polls with Eventually. The bylaws page differs because its content comes from a WebView editor named "EditorWebView", not from bindable entries. So the test has to reach the HostWebViewHandler on the dispatcher and use its Type method. Typing may not land until the editor is ready, so I retry inside Eventually until editor.Text equals the expected HTML. I build BylawsViewModel with a real DocumentExportService and null for its third dependency. That dependency probably isn't touched on this path, but I should confirm that.

For save and export I call the page's click handlers OnSaveClicked, OnExportHtmlClicked and OnExportRtfClicked through reflection, passing a null sender and EventArgs.Empty. Calling the view model directly would skip the page's code that pulls content out of the editor, and that code is exactly what I want to cover. Before clicking I wait until SelectedGroup is set and OperationStatus is no longer busy, so the save doesn't race the initial load.

The assertions should fix the behaviour in place. There must be exactly one revision. Its HtmlContent must equal the typed markup, including the <i> tag, so the formatting survives. Its DiffSummary must start with the reason "Initial adoption", and I use StartsWith because the summary probably appends diff details. The exports land under SensitiveExportStorage.RootDirectory. I wait until two "Bylaws_*" files exist, then check that the .html file still contains the italic markup and the .rtf file contains the {\rtf1 header. Using Single also catches duplicate exports. I close the window at the end so no state leaks into other tests.